Two bugs to fix. After the game ends, pressing Escape still opens the pause panel over the finish screen, and it should not. The "New record!" and "+1 HP" notices also come out in the wrong colour, where each should show its intended blue.

Pause() sets Time.timeScale to 0 and shows PausePanel no matter what state the game is in. After the last mistake the game is already frozen with FinishPanel up, so Escape lays the pause panel over the results. I'll guard on Health <= 0 at the top of Pause() and return early. That avoids adding a separate finished flag. Health is what already decides the game is over, and using <= also covers any case where it drops below zero. The caller that handles Escape should probably stay as it is, since the guard in Pause() covers every path into it. The test should finish a run through Mistake(), press Escape, step a frame, and assert that PausePanel stays inactive.

The colour bug has a different cause. Color takes floats from 0 to 1, so values like 173 and 255 are clamped and the notices come out plain cyan. I'll divide the green channel by 255f and write the full channel as 1.